The shared Varya integration library has been moved into the Obvaria namespace, and its public types now carry Obvaria names: element, device and network-device interfaces, OID, state-event, state and element-type types. The detector class that models a VARYA flame detector still refers to the old names, so it no longer builds against the library. It needs to build against the renamed library again and behave exactly as before. Saved configurations that hold detectors must still load, and polling, state handling, temperature and voltage orders, and the list of possible log types must not change.

VaryaDetector imports Varya.Events, Varya.Interfaces and Varya.States. It implements IVaryaElement and IVaryaDevice, and stores its SNMP objects as a List<VaryaOID>. VaryaOIDStates returns a List<VaryaOID> of the objects whose description equals "FLA" plus the two-digit detector number plus "_state". RaiseStateChanged takes a VaryaStateEvent and builds a VaryaFLAState from the Integer32 value. The temperature and voltage requests look up the "_temperature" and "_voltage" OIDs the same way, OnStateChanged is an EventHandler<VaryaStateEvent>, and the VaryaElement property is typed with the fully qualified Varya.Configuration.VaryaElementType. Every one of those names now lives under Obvaria with an Obvaria prefix, so the class fails to compile until the references are updated.

I will keep this to a rename of references and change no behaviour. The imports go to the Obvaria namespaces, the interface list becomes IObvariaElement and IObvariaDevice, and every VaryaOID, VaryaStateEvent and VaryaFLAState use moves to its Obvaria counterpart. The element-type property becomes Obvaria.Configuration.ObvariaElementType, still fully qualified as before. A wider rename of the class itself (VaryaDetector) or of members such as VaryaSNMPData, VaryaDeviceId, VaryaElement and VaryaOIDStates is tempting, but I am not doing it. The class is [Serializable] and uses XML serialization, so those property names are probably element names in stored configuration files. Renaming them would break loading of existing sites. The sibling classes (VaryaExpander, VaryaMonitoringUnit, VaryaCentralUnit) keep the same member names in this move, so this class stays in line with them.

The PossibleLogTypes getter also needs attention. The list is declared as List<Logs.Enum.LogType>, but each entry is written as Calsavex.Logs.Enum.LogType.X. Inside namespace Calsavex.NIS.Common, the short form Logs.Enum is resolved by searching outward through the enclosing namespaces. The fully qualified Calsavex.Logs form probably no longer matches where the log enum lives after this reorganisation; the sibling files import plain Logs.Enum. I will write the entries in the same short form as the list's own type argument, so the declaration and the elements resolve the same way. The set and order of the twenty-three entries stay the same, and base.PossibleLogTypes is still appended afterwards.

The enum type name changes from VaryaElementType to ObvariaElementType. XmlSerializer writes enum values by member name, so stored values should probably still deserialize, but I still need to confirm that the member names themselves were not renamed in the library. The same check applies to the FLA state type. RaiseStateChanged reads armed and the other flags from it, so its property names must carry over unchanged.

Other places need the same treatment. Other files in the project use these types too. VaryaExpander, VaryaMonitoringUnit and VaryaCentralUnit are being moved along with this class, and VaryaMonitoringUnit also moves from the PELSALIA namespace into Calsavex.NIS.Common. Anything else that casts to IVaryaElement or subscribes to OnStateChanged with the old event type, such as central-unit code that pushes state down to child elements, still needs a look.

A test should first confirm that the project builds. It should load a saved configuration containing a VaryaDetector and check that VaryaElement, VaryaSNMPData and VaryaDeviceId are populated. For detector number 7, VaryaOIDStates should return only the "FLA07_state" object. An Integer32 state response should still update the detector's states. PossibleLogTypes should contain the same entries as before, followed by the base list.